When a user creates a new task and leaves the executing workshop, activity nature or activity type empty, the per-user defaults are supposed to fill them in. Today they don't. The defaults are configured per work-order kind (breakdown, planned maintenance, major maintenance, maintenance flow), but a task is classified by what it concerns: building, green space, roads or administrative. So the lookup never matches. We want each user to set these three defaults per task kind, and new tasks to pick them up. The mobile client also needs to read these and its other per-user settings, which it currently cannot do at all.

The tasks service constructor builds a dictionary, ParametresConfigUtilisateur, keyed by TypeTache. Validate uses it to find the user configuration keys for the default executing workshop, activity nature and activity type when those fields are empty on a new task. The dictionary is keyed by TacheDepannage, TacheEntretienPlanifie, TacheGrosEntretien and FluxEntretien, which are the 16–128 bit members of TypeTache. It points at the ServiceExecutantBT…/NatureActiviteBT…/TypeActiviteBT… parameters numbered 301 to 312.

The lookup key, though, is whatever the task's TypeTache returns, and that is one of Batiment, EspaceVert, Voirie or Administrative. The work-order members were grafted onto the same enum, so nothing ever produces them from a task and the defaults never apply. The enum mixed two unrelated classifications by reserving higher bits.

One option is to keep the work-order members and derive a work-order kind from each task before looking it up. Nothing on a task carries that information, so the mapping would be invented. The cleaner fix is to key the dictionary on the four real task kinds and give each its own trio of configuration keys. I'm removing the 16–128 members from TypeTache and the 301–312 entries from ParametreConfigUtilisateur so nothing can reference them again. I'm also updating the enum comment that reserved 301–316 so it no longer claims 301–312. The new keys get their own values, and 313 through 316 keep theirs.

Other places need changes alongside this. The mobile configuration method, GetConfigurationUtilisateurMobile, currently throws NotImplementedException. It should return a fixed list of parameters that includes the twelve new task keys next to the store, department, executing-workshop and display-order settings. In the patrimoine and ressources services, bare references to Batiment, EspaceVert and Voirie are being written as Models.Patrimoine.Batiment and so on. The names evidently need disambiguating there, so I'll apply the same qualification anywhere else it's required. Configuration rows already stored under 301–312 will no longer map to any enum member. Whether they need a data migration, or can simply be ignored, still needs a look. Any UI or import that lists the old parameters needs checking too.

Edge cases: TypeTache uses distinct bit values 1, 2, 4 and 8, so it may be treated as flags. A combined value would not hit any single dictionary entry. I need to confirm that Validate handles a missing key without throwing, and that existing fields are only filled when empty. A user who has not configured a given kind should simply get no default.

Tests should pin down the following. For each of the four task kinds, a new task with empty workshop, nature and activity type receives that user's configured values for that kind and not another kind's. Fields already set on a new task are left untouched. A kind with no configured value leaves the fields empty. Finally, GetConfigurationUtilisateurMobile returns rows for the mobile parameter list, including the task keys, instead of throwing.